When the branches list is opened after an earlier search, it still shows only the rows that matched that old search, even though its search box is empty. A user who reopens the list expects to see every branch, and has no sign that a filter is still in force. Each opening of the branches list should start unfiltered and show all branches.

In the branches list, myWhereStr is static because BranchesForm reloads the list with it. Both places that bind the grid call m_BranchesDA.FindDTO(myWhereStr + " order by " + ColumnSearch + _SortMode), so whatever filter the last search left behind is reused by the next list that opens. The search box starts empty, but the grid is still filtered. The existing test hides this: it calls ShowAll(list) before disposing the list, which happens to reset the filter for the next user. I want to reset the filter where the list loads, not rely on callers. Making the field non-static would break BranchesForm's reload, since it reads the static filter, so I keep it static. Before each of the two FindDTO loads I set myWhereStr back to " Where (1=1) ". That still lets BranchesForm refresh with the current list's search while that list is open.

For the test, I drop the ShowAll cleanup, because it masks the bug. I insert a second branch for the same customer straight into Branches with its own serial. After the add, rename, search and delete steps, I open a fresh BranchesList and assert that this other serial appears in the grid. Without the reset, the leftover search for the deleted serial would show an empty grid, and the assertion would fail.